Several workflow lookups build their SQL by pasting values straight into the query text: the object id and object type for the active configuration request, the config map id for its parameters, the team id for the team definition, and the document id for the document info lookup. The object type is quoted by hand. An object type containing a quote character, or any unusual input, can change or break these queries. These lookups should pass their values to the database separately from the SQL text, while returning exactly the same tables and rows as today.

Today each of these methods builds a string array and hands it to `oTools.GetData(oTools.Native, ...)`. Each statement starts with an unclear `*,` prefix that this call path probably reads as a mode marker. Values go into the text by concatenation. `iObjectId`, `iTeamId` and `iDocId` are appended as they are. `sObjectType` is wrapped in `N'...'` after passing through `oTools.CompileSQL`. The second query in the config request method appends `oDrActive["CONFIG_MAP_ID"]` taken from the first result row. So the correctness of every statement depends on how each value turns into text, and for the string case on `CompileSQL` escaping it properly.

The cause is simply that values and SQL text are mixed. The fix is to write placeholders in the text and pass the values alongside. The same tools object already has `QueryParams(saSql, ref oDs, ref rsErr, params ...)`, which takes the statement array, the dataset and the error reference, followed by the values. I'll use it. It keeps the `!= 1` success check, so the `return null` and `return -1` failure branches stay unchanged. Hardening `CompileSQL`, or adding more quoting around the numbers, would keep the same fragile pattern and leave the integer paths relying on formatting. Binding removes the question entirely.

The placeholders are positional, `$1` and `$2`, and the `*,` prefix goes away because these statements no longer run through `GetData`. I'm assuming `QueryParams` expects plain SQL. I should confirm that it doesn't interpret a leading marker of its own. The `N'...'` wrapper on the object type also goes, since the driver now decides the parameter type. I should check that a .NET string binds in a way that still matches `R.OBJECT_TYPE`, including non-ASCII values.

The team lookup needs the most care. It sends five statements in one array, and each one uses `$1` for the same `iTeamId`. This only works if `QueryParams` applies the same value list to every statement in the array and fills `oDs.Tables` in order. The later code reads `oDs.Tables[0]` for `WF_ID`, and probably reads the other tables by index. I need to confirm that ordering before relying on it. The config map id is passed as an `object` straight from the `DataRow`. It comes through inner joins, so it is probably never `DBNull`, but the helper should accept a boxed value of the column's native type without needing a cast.

No other file needs to change as long as `QueryParams` behaves as described. The `ORDER BY` clauses and selected columns stay exactly as they are, so callers get the same shapes back. The two config request statements stay as separate calls, because the second one depends on a value read from the first one's result.

A test should cover each of the four lookups. The config request lookup should return the same active row and parameter rows as before for a normal object. It should also return no rows, rather than an error, when `sObjectType` contains an apostrophe. The team lookup should produce five tables in the original order, with `Tables[0]` holding the `WF_ID`. The document lookup should still return -1 when the query fails, and should find `ORDER_ID` and `GENO_KEY` for an existing `iDocId`.